A schema whose owner has been changed is not reported as renamed by its change tracker. A change to the schema's local override sync source is also tagged with the ordinary SyncSource change type, so listeners cannot tell the two apart. Both should be reported correctly: a changed owner should count as a name change, and a local override change should carry its own change type.

In the schema constructor, _localOverrideSyncSource is created with DBSchemaChangeType.SyncSource. Any change to the local override is therefore raised under the same type as the real sync source. The change handler already lists LocalOverrideSyncSource with EffectiveSyncSource as changes that need no tracking. But since the member never raises that type, a local override change probably falls into the SyncSource handling. I'll pass DBSchemaChangeType.LocalOverrideSyncSource to the member so the existing no-tracking case is the one that applies.

For SchemaOwner, the handler currently falls through to the default branch, where it is tracked as a generic change. The schema owner is part of the schema's identity, so I'll give it its own case that calls _changeTracker.TrackNameChange with the new and original values cast to string. A rename can then be detected the way it is for other elements, instead of adding separate owner-specific tracking. One edge case: the constructor replaces ':' with '_' in the owner, and whether setting the property applies the same rule still needs a look. A test should set SchemaOwner, check that the tracker reports a name change with the old value, and check that changing LocalOverrideSyncSource leaves the tracker clean.